Several pieces of in-game behaviour have no play-level checks, and the host that builds the test scenes does not rig the parts some of them need. Nothing pins down where the DUMMY's guide appears on the HUD, that the plane's propeller spins, or that the rear lights keep their normal look. The steer buttons' corner placement, fading and poisoned swap are unchecked, as are the news ticker in third person, the time shadow and hundredths digit, and the bulldozer's bucket ending the run on a too-tall beam. After game over, the camera should sink, the steer buttons should ignore taps, and the thrown driver should get back up. These need checks so regressions show up.

Today the play tests cover a thin slice of each scene. The holiday check boots the level and compares the present spawner's bounds against the core's borders. The steering test holds one screen half and follows the body, wheels and godmode material. The time test stops at the "01:10.0" label. The bulldozer check only waits for "puskuri activated" and a score. The game-over test ends by asserting that "ragdoll(Clone)" exists. None of the HUD guide, propeller, rear lights, steer-button layout, ticker, shadow label, hundredths digit, bucket or driver recovery is exercised. The host scene builder does not create the lights, the propeller, the bucket or a ragdoll that can rise, so these behaviours cannot be reached in a test yet.

I would rather fold the new assertions into the tests that already boot the relevant level than add one test per behaviour, because each boot costs simulated time. For holiday, I set "PlayerCar" to 8 first. The comment says that is the DUMMY, so its guide clone should land in the HUD band, with x between 991 and 1000. For the steering test, "PlayerCar" 11 is the plane. There I check a non-zero propeller z angle and that the autovalot on the lights still has normaalivalo as its shared material. The steer buttons go in the same test. buttonLeft sits at x below 993 and y below -3.5, buttonRight sits past x 1007, and the left button's material alpha is 0.3.

The poisoned case is subtle. The buttons trade names rather than positions. So after setting Score.poisoned and stepping once, finding "buttonRight" should return the very transform I held as the left button, and I assert sameness rather than position. I reset poisoned afterwards. Then I set "ThirdPersonMode" to 1, step, and expect "news" hidden. Whether these PlayerPrefs are cleared between tests still needs a look, since ThirdPersonMode is left set here.

For the bulldozer, I reboot mall with the car that test already selected, probably the bulldozer. I place a "Breakable"-tagged beam in car-local space at height 0.9 and 3.8 ahead, 3 by 0.4 by 0.6. The bucket the host adds sits at 0.9 height and 3.3 ahead with a 2.4-wide collider, so the two overlap while the beam stays above the plow. That makes the test about kauha telling the car it was hit, not the puskuri path. I assert no game over before the wait and game over 0.2 s later, which keeps the assertion from passing on some earlier cause.

The game-over test's last line becomes wrong once the ragdoll rises. After two seconds its bones lift and the ragdoll component swaps in the standing driver. So I wait 3.2 s and then assert that "ragdoll(Clone)" is gone and "driverStanding(Clone)" is present. In the same window I check that the main camera's y dropped below 29 and that buttonLeft's collider is disabled. For the time test, "timeShadow" must match "time", and the hundredths sprite must be "digit0" for the rounded 69.96.

On the host side, each car gets a "lights" child with a renderer and an autovalot holding three materials. PLANE also gets a "propeller" with propelli. The bulldozer gets the "kauha" bucket whose myRoot is the car. The ragdoll prefab gains hips under the armature, ragdollForce on the chest, ragdollRise on every bone, an Animation and a ragdoll component pointing at a "driverStanding" prefab. The menu scenes also pick up a pulsing YES and remote-style settings keys, and the menu tests assert on those separately.